Several adapter commands report success when they failed, and some failure paths damage data. FILEREADINGS, FILEDELETE and MEASSCHEMEDELETE ignore their operations' results. Deleting a measurement scheme whose description is missing renumbers every remaining scheme. Deleting a survey by an unknown name can wipe all survey criteria. Writing a survey file reports success even when saving criteria or readings failed or was rolled back. Splash-screen fields are inserted through the wrong database connection. The table-count query has no fallback for unexpected indexes. Callers must get an accurate result, and bad input must leave existing data untouched.

The command dispatcher switches on the command name and sets iSuccess for most branches. FILEREADINGS, FILEDELETE and MEASSCHEMEDELETE call ReadAllSurveyReadings, DeleteFile and DeleteMeasurementScheme but throw their return values away. Whatever iSuccess held before the switch is what the caller receives, so these commands never report a failure. All three helpers already return a result, so assigning it to iSuccess is enough. The other branches already work this way, and I see no reason to handle these three differently.

DeleteMeasurementScheme deletes by description, sets bSuccess from the affected row count, and then always runs an UPDATE that decrements MeasSchemeKey for every key above iKey. The comment says a missing description leaves iKey at -1, which means every key is shifted down. That corrupts the contiguous key sequence even though nothing was deleted. I will run the renumbering only when bSuccess is true and correct the comment to match. Checking iKey instead would also work, but bSuccess covers both "not found" and "matched no rows" in one test.

The survey-deletion path has the same kind of problem. GetSurveyKey returns -1 for an unknown name, and that value goes straight into DeleteSurveyCriteria. According to the new comment I am writing, a key of -1 there leads to a delete-all branch. I will guard the call with iKey > 0 and let && short-circuit, so nothing is deleted for an unknown name. I am not changing DeleteSurveyCriteria itself, because its delete-all behaviour probably has legitimate callers. That still needs a look before I rely on it.

In the survey-write routine, bRet is set to true unconditionally after UpdateElevationPointsTable and WriteSurveyReadingTables run. It should reflect whether iCriteriaKey is positive and iResult2 is not negative. Further down there is a rollback branch that calls DeleteSurveyCriteria(iKey) when the readings cannot be saved. It currently leaves bRet as it was, so the caller can be told the write succeeded after the data was removed. Setting bRet to false there keeps the result consistent with what is actually stored. I should check whether iResult1 also needs to count toward success. For now I follow the readings result, because the rollback branch is keyed on that.

Two smaller fixes go alongside. The splash-screen INSERT INTO General builds its SqlCeCommand on m_DataloggerConnection. General is probably a parameter-database table, and the surrounding parameter code uses m_ParameterConnection, so I will switch the connection. I should confirm that this method opens the parameter connection rather than the datalogger one. In the count query, the switch over table indexes has no default. An unexpected index leaves strSql and m_strtable unset or stale. Folding default into case 2 makes the Settings count the fallback instead of running an undefined query.

Tests should cover each failure path. FILEDELETE and MEASSCHEMEDELETE with nonexistent targets should report failure. MEASSCHEMEDELETE with an unknown description must leave every MeasSchemeKey unchanged. Deleting an existing scheme should still close the gap in the keys. Deleting a survey by an unknown name must leave all criteria rows in place. A survey write whose readings fail must return false and leave no criteria behind. Splash-screen fields should land in the parameter database. An out-of-range table index in the count query should return the Settings count rather than throwing.